The test `failed_later_page_gives_false_with_rows_read` runs six balance-history lookups at once against a single failing proxy, so its outcome can depend on timing. It should give the same result on every run. It checks the contract that the pages depend on: when a later page fails, each lookup returns false, together with the rows it read and the balance.

At present the test wraps three `get_balance_history` calls and three `get_balance_history_by_days` calls in `Task.Run` and awaits them with `Task.WhenAll`. All six calls go through the one `SecondPageFails` proxy, because `PointSettingsAt` points btc, bch and bsv at it. The proxy's job is to let a first page through and fail a later one. It probably decides this from the order in which requests arrive, and concurrent callers scramble that order, so the test's outcome can depend on scheduling. The lookups themselves are synchronous, so `Task.Run` adds nothing except that interleaving. I will call them one after another into an array and make the test a plain `void` method instead of `async Task`. I keep the proxy as it is rather than teaching it to track each caller.

The assertions stay the same. Every result must have `Item2` false, 50 rows in `Item1` and `Item3` equal to 0.51m. This matters more now that the batch pages set their run flag to false when a lookup fails, and the single-address pages treat a thrown exception as a failed lookup. Both rely on a failed later page reporting false.